Ingredients dropped into the bowl sometimes land outside it. The random drop point can fall beyond the bowl's sphere collider, and so can the drop point on the cherry plate. Drop points should always lie inside the relevant sphere collider, so items visibly end up in the bowl or on the plate.

Right now getRandomPointInBowl takes a point in the unit sphere and scales it by bounds.extents.magnitude. For a sphere that magnitude is the half-diagonal of the bounding box, about √3 times the radius, not the radius. It then passes the result through transform.TransformPoint. That treats a world-sized offset as local space, so the object's scale and rotation get applied a second time and the point is not centred on the collider. Both errors can push the point past the sphere.

I'll scale by bounds.extents.x instead, since for a sphere's axis-aligned bounds that is the world radius. I'll add the offset to bounds.center, which is already in world space. I could keep TransformPoint and convert the radius to local units, but the bounds are already in world space, so staying there is simpler.

Taking extents.x assumes the collider's world scale is uniform. With non-uniform scale the bounds are not cubic and the choice of axis matters, so that probably needs a look. CherryPlateBehavior's getRandomPointOnPlate has the same bug and needs the same correction using plateSurface's collider. A test should sample many points and assert that each lies within bounds.extents.x of bounds.center, including when the object is scaled or moved.